Whenever the settings control is loaded again, for example after the user leaves the settings view and comes back, the language drop-down shows every language a second time. Each click on a settings checkbox also runs its save handler once for every earlier load. The list should show each language once, and each click should save exactly once, however many times the control is loaded.

Right now the code that fills cbLanguage loops over availableLocalizations and adds one entry per culture each time it runs. It never empties the combo box first, so a second Loaded event appends a second full copy. The checkbox Loaded handlers have the same problem. The generic one sets IsChecked from RegistryHelper and then attaches chkBox_Click, and its comment admits that each further Loaded adds another copy. So one click ends up running the registry save several times. DeepScanFreeSpace_Loaded, CalculateRecoveryChances_Loaded and AdaptiveIgnoreDirStructure_Loaded reset IsChecked and read the flag in the same way. They probably attach chkBox_Click further down too, and that still needs a look.

I would rather make each Loaded handler idempotent than track a "loaded once" flag. A flag would also skip re-reading the registry values and the current language, and that refresh is worth keeping. For the combo box I clear Items before the loop. selectedIndex comes from IndexOf on the list, not from the items, so clearing does not change it. For the checkboxes I detach chkBox_Click before attaching it. Removing a handler that was never attached does nothing in C#, so the very first load is unaffected. In the three specific handlers I detach at the top, before IsChecked is set, so setting IsChecked during load cannot fire a save. A test should load the control twice and check that cbLanguage holds one entry per localization. It should also check that one checkbox click writes to the registry once.